IsClosed with a time range gives wrong answers when the range starts before the day's closing time. For example, 21:00–23:00 against a 22:00–06:00 closure, or 07:00–09:00 against 08:00–17:00, reports open. It should report closed whenever any part of the range falls inside a closed window.

Right now the range check copies the single-instant check. It moves `from`, and separately `to`, forward a day whenever each falls before closing time on its own date. It still builds the window from the original `from.Date`, though. So with closing at 22:00, a query of 21:00–23:00 moves `from` to the next evening and leaves `to` where it was. That gives `first` after `last`, and the range reads as open. The same thing happens with a 08:00–17:00 closure and a query of 07:00–09:00.

Shifting the two ends on their own cannot work, because the window they are compared with does not move with them. Instead I want to pick the right window for `from`. I start at the window that began the day before. I step forward a day while `from` is strictly after that window's open time, at most twice, which lands on the previous night's, today's or tomorrow's window. After that I leave `to` alone. Two steps are enough because `open` is never before `from_date`, so the second step reaches the window that begins on the day after `from`. A `from` exactly at opening time still counts as that window, and with the inclusive comparison `first <= last` it reports closed. A range long enough to reach the next window still overlaps the first one, so it also reports closed. Tests should cover both wrapping and non-wrapping closures, with a range that runs into the window and a range that sits between two windows.